The player's show command lists every uGUI Text that is enabled and non-empty, even when the script whose panel holds that Text has been moved away from the camera. Hidden panels are already left out, but their texts still appear, so the output misreports what is on screen. Texts should be listed only when their owning script is near the camera.

Right now Wiring builds a placeholder for each uGUI field. When the component is a Text, it goes into Texts under the "Owner.field" name and nothing else is kept. Show already tests each panel's position against Camera.main: it must be within 100 on x and 60 on y. Texts get no such test, because nothing says which script's object a Text belongs to. The holder comes from Engine.Prefab, so its own transform is probably not where the panel sits. The owner script's transform is what moves off screen.

So I'll record, next to the Texts entry, a map from each Text to the owner Component whose field it fills. Show can then run the owner's gameObject through the same camera test it uses for panels. I'll pull that test into one helper, and have the helper treat a missing camera as on screen. That is a change for panels, which today are dropped when there is no camera. A test should move an owner past the x or y bound and check that its text disappears from the Show output while texts near the camera remain.